When binding a disk volume through the NetApp provider fails (an exception or a thread abort), the storage pool reservation for the storage profile is never released. Failed binds then leave pools reserved. The reservation should be released whether the bind succeeds or fails.

Right now the bind method calls ZenvoNor.ReserveStoragePool.Release(storageProfile) right after the transaction block commits, inside the try. Any exception skips the call, and so does a ThreadAbortException: the generic catch rethrows through ParseException and the abort handler does its own thing. The comment even notes that paths that throw skip the release. So every failed bind probably leaves the pool reservation held, and later binds can be starved.

I'll move the release into a finally block on the same try, which covers success, the generic exception path and thread aborts alike. I prefer this over adding Release calls to each catch because that duplicates the call and is easy to miss when a new catch is added. I still need to check that Release tolerates being called when no reservation was actually taken for storageProfile, for example if the failure happened before reserving. I also need to check that Release can't throw, because an exception thrown from finally would hide the original one. A test should force the bind to throw, both mid-transaction and before commit, and then assert that the reservation is released. It should also confirm the success path still releases exactly once.